The subtitle and audio-track menus in the player's view model refer to menu item kinds by names that no longer match the shared definition of menu item types. Other parts of the player are moving to that vocabulary, and this view model has to follow so the project builds and the menus still render and select correctly. The wanted outcome is unchanged behaviour under the current names: the header before the subtitle list, selectable subtitle and audio entries, permanent entries that survive clearing, and the selected subtitle and audio track restored by ID.

Today the view model builds its subtitle menu in a few steps. When new subtitles arrive and the list holds exactly one entry, it inserts a header item typed MenuItemType.Subtitle at index 0. Each subtitle then becomes an item typed SubtitleItem, and one with ID -1 gets the localized Off header in place of its name. SelectedSubtitle is then found by matching SubtitleItem entries against the provider's selected subtitle ID. An empty set removes every entry whose type is not Title. The audio menu works the same way with AudioItem entries, and SelectedAudioTrack is matched by Id.

The menu item type names are being changed, so these references no longer match. The mapping I am using is Subtitle to Separator for the header, SubtitleItem to Sub, Title to CommonItem, and AudioItem to Audio. I am keeping the logic exactly as it is and only swapping the member names. That includes the comments that name the types, so they don't mislead. I am not reshaping the filtering, for example by keeping items of a positive kind in place of the `!=` exclusion, because that would change which entries survive.

The risky spots are the predicates. The FirstOrDefault lookups cast Parameter to Subtitle or AudioTrack, so they must filter on Sub and Audio and on nothing else. Otherwise a header or a permanent item with a different Parameter would hit the cast. The empty-set cleanup must exclude CommonItem. If the code that creates the permanent menu entries still uses another kind, clearing subtitles would wipe them, so I need to check where those entries are built. The data templates or styles that choose a visual per type probably key on these names too, and they need a look so the Separator header still renders as before.

A test should load one existing entry and then a subtitle set. It should check that index 0 is a Separator, that the new entries are Sub with Header set from the name except for ID -1, and that SelectedSubtitle matches the provider's ID. Loading an empty set should leave only CommonItem entries. For audio, the items should be Audio with Header set from the name, and SelectedAudioTrack should be the one whose Id matches the provider's selection.